Two things are off in the tile board. The check that walks around a tile's surrounding cells picks the wrong set: it counts the tile itself and one pair of diagonals, yet skips the other pair. Only the four cells that share an edge should count. Also, when a basket collects a marble, its bounce animation ends at the tile size rather than the basket's own scale, so the basket is left the wrong size. After the bounce it should settle back to its normal scale.

The neighbour loop near the top of the file runs r and c over -1 to 1 and skips an offset only when Mathf.Abs(r + c) is greater than 1. That excludes only (1,1) and (-1,-1). It keeps (0,0), the tile itself, and the anti-diagonals (1,-1) and (-1,1). So the result is lopsided and includes self. What I want is the four orthogonal neighbours, and the clean test for that is Mathf.Abs(r) + Mathf.Abs(c) != 1. That drops the centre and all four diagonals at once. I'd rather fix the condition in place than add special cases, because patching it for the centre would still leave the diagonals.

The basket bounce in basketGetMarbleAnimation, basketAnimationSmaller and basketAnimationOriginSize scales from GameManager.Instance.GetTileSize(), first by 1.65, then by 0.76, and finally back to the raw tile size. TweenScale works on the sprite's local scale, and the basket's resting local scale is probably unit. Basing the tweens on the tile size then leaves the basket at the tile dimensions after the final step. Using Vector3.one as the base keeps the same 1.65 and 0.76 bounce ratios and the same durations, and the basket ends exactly at its own scale.

A test should play through a GatherMarble stage until it succeeds. It should then assert that every UISprite named "basket" has localScale equal to Vector3.one. The neighbour change needs a check that only edge-adjacent cells are affected. I still need to look at what callers of that loop expect, since they may have come to rely on the diagonal entries.